Several scoring pages compute the current hole number from the hole picker by wrapping an int expression in Convert.ToInt32. The conversion does nothing and makes readers wonder whether a type change is happening. The hole-number computation should be plain and consistent on every scoring page, with no change in behaviour.

Each place that looks up attest state takes pkrHole.SelectedIndex, adds one, and passes the result through Convert.ToInt32. SelectedIndex is already an int, so the sum is an int too. The conversion just returns the same value. Nothing is broken. The conversion is noise, and it suggests a type change that never happens. I'm dropping it everywhere the pattern appears: the attest-enabling logic, Attest_Clicked, Unlock_Clicked, ScoreUpdateAllowed, and the list-refresh code. Each page keeps its own variable name. I'm not pulling the expression into a shared helper, because that would be a bigger change than this cleanup calls for.

The +1 offset stays exactly as it is. The comments say Attest is indexed by the 1-based hole number, not by picker index. A SelectedIndex of -1 (nothing selected) still gives 0, just as before. Behaviour should not change, so existing tests of attest and unlock per hole should still pass. A test could pin down that picker index 0 reads Attest[1].